When a received invoice is issued with the supplier's data enabled (CheckBox2), the header shows the wrong supplier, or none. The surname and first name also come out swapped. If something fails along the way, the routine stops with an unhandled error instead of reporting it. The invoice must carry the supplier actually chosen, with surname and name in their proper places. A failure should be reported like in the other routines of the form.

In emettifattura the Fornitori lookup, both the count(*) check and the SELECT *, takes its ID from CLIENTE(ComboBox1.SelectedIndex). ComboBox1 is the year list that riempianni fills from FattureR, so its index has nothing to do with the CLIENTE array. The supplier is picked in ComboBox8, and CLIENTE is filled in that combo's order. So the query can hit a different supplier, or none at all. In that case ESISTE1 is not 1 and the header stays empty. I'll index CLIENTE with ComboBox8.SelectedIndex in both queries. After that, the surname and name are read from fields 3 and 2 of the reader. The Anagrafica query elsewhere lists ID, RagioneSociale, Cognome, Nome in that order, and Fornitori probably shares that layout. So Cognome should be field 2 and Nome field 3. I'll swap them. The later fields (8, 9, 10 for via, civico, CAP) I leave as they are.

The procedure also has no error handling. If nothing is selected in ComboBox8, SelectedIndex is -1 and the CLIENTE lookup throws. A failing reader throws too. I'll add On Error GoTo Err at the top so the routine reports failures like riempianni and riempilista do. I still need to check that an Err label with a proper handler exists further down in emettifattura. If it doesn't, I add one in the same style. A test should choose a supplier that sits at a different index from the selected year, issue the invoice with CheckBox2 checked, and confirm that the ragione sociale, surname and name match that supplier.